Several screens (the receipt upload, Forgot PIN, bank deposit) each hand-write the same logic to turn a web service response into an error message. These copies can drift apart. I want one shared way to read a service error, so that every caller behaves the same and later fixes land in a single place.

In the receipt callback, the error string comes from an inline ternary. When the status is HttpStatusCode.OK, it parses response.Content with JObject and reads "ErrorMsg". For any other status, it formats "Status Code {0}\r\n{1}" from the status code and the content. The Forgot PIN and bank deposit code paths carry the same expression word for word. That copy-paste is the whole problem. Each spot has to be edited separately, and one could quietly end up different from the others.

I'll move the expression into a public static helper on GallaBex.AppInfo, next to the RestClient factory, and have all three callers use it. Keeping the exact semantics matters more than improving them. An OK response with malformed JSON will probably still throw from JObject.Parse, and an OK response with no ErrorMsg still yields null, which the callers already handle through StringUtils.IsNullOrEmpty. A test should check three things. An OK body containing ErrorMsg returns that text. An OK body without it returns null. A non-OK response returns the formatted status string.